The port direction setters for ports C, D and E (and the port H setters elsewhere) decide whether to rebuild the whole direction register by casting ioMode to a byte. The same goes for each stored pin direction when building the mask. A byte cast throws away everything above the low eight bits. So a nonzero value whose low byte is zero is treated as zero. The mode check can then be skipped, or a pin can be dropped from the mask. I want these checks to mean what the comments say: "nonzero", with no hidden truncation. The comments should match.

Today every pin direction setter first stores the new value in its field, such as portCdir7, portDdir0 or portEdir0. It then checks `(byte)this.ioMode != 0`. When that holds, it rebuilds the full direction byte by testing each of the eight stored fields with `(byte)field == 0 ? 0 : 1`, shifting each into its bit and assigning the result through PORTCDIRS, PORTDDIRS or PORTEDIRS. After that, in both modes, it makes the single-pin call, such as SetPortDBitCfg, with `Convert.ToInt32` of the field. The port H setters follow the same pattern with a four-bit mask.

The problem is the byte cast. The comments describe the test as "nonzero after the byte cast", and that is exactly the flaw. In an unchecked context, casting to byte keeps only the low eight bits. Any value that is a nonzero multiple of 256 therefore compares equal to zero. If ioMode or a direction enum can ever hold such a value, the full-register rewrite is silently skipped, or that pin's bit is cleared in the mask. The single-pin call still passes the real value through Convert.ToInt32, so the two writes would disagree. Even where the types only hold small values, the cast adds nothing, and it makes the reader wonder whether truncation is intended.

I plan to compare the values directly against 0. C# lets the literal 0 convert implicitly to any enum type, so `this.portDdir3 == 0` compiles whether the field is an enum or an integer. It tests the whole value, which is what "nonzero" should mean. The code suggests an alternative: route each value through Convert.ToInt32, as the per-pin calls already do. That would be longer, add a boxing conversion per field, and change nothing about the meaning. Comparing against zero keeps the existing shape of each line and only removes the truncation. The ternaries still yield int 0 or 1, so the shifted OR expression keeps the same type it has now, and the assignments to the DIRS setters stay the same. In the port H code I also drop the `(byte)0 : (byte)1` arms in favour of plain ints. Those promote to int under the shift anyway, so this is purely cosmetic.

Edge cases: with ioMode zero, behaviour is unchanged, and only the single-pin call runs. With ioMode nonzero, the pin is still written twice, once in the full mask and once on its own, and the field is still stored before the rebuild. A negative enum value was already nonzero as a byte unless it was a multiple of 256, and it remains nonzero. The only case whose behaviour actually changes is a nonzero value with a zero low byte, which is now treated as set.

Every setter with this pattern has to change together. That means all eight port D setters, port C, port E, and the four port H setters. The other port C and E pin setters probably carry the same expression and need the same look so none is left with the cast. The comments that talk about "after the byte cast" need rewording. In the port H file, one comment wrongly says the mask refreshes "while this field is nonzero" when the condition is on ioMode, and that should be corrected too.

A test should set ioMode nonzero, then set a mix of directions and check the exact mask passed to the DIRS setter. For example, pins 3 and 1 nonzero on port D should give 10. With ioMode zero, it should confirm that only the single-bit call happens. If the types allow it, a value such as 256 for ioMode or a direction field should now count as nonzero.